When a polar bear pet is bought in the shop, its default name is built differently from a penguin's. The penguin name repeats the item's SHP_SptWord before "小企鵝", but the polar bear uses it only once before "北極熊". Polar bear names should follow the same repeated-word pattern so pet names look consistent.

In EachShopItem's purchase handling for pets, the name passed to PlayerInfo.Share.AddPet depends on compareObj.IPET_Type. For type 2 it is mShopItem.SHP_SptWord twice followed by "小企鵝". For type 3 it is SHP_SptWord once followed by "北極熊". That looks like a slip, so a polar bear ends up with a shorter name than a penguin bought the same way. The fix is to build the type 3 name the same way as type 2, with the word doubled before "北極熊". The pet ID from int.Parse(mShopItem.SHP_ID) stays as it is.

The type 1 branch probably needs a look too, to make sure it follows the same convention. Saved polar bears already named the old way keep their names, because this only affects new purchases. A test should buy a type 3 pet and check that the stored name is SHP_SptWord twice followed by "北極熊".